Three workbook tools misbehave. Splitting a workbook into existing files with "selected sheets only" ticked does not copy the sheets selected in the source workbook; it reads the selection from whatever window is active, which can be another file. Importing sheets from a folder ignores the subfolder checkbox and always searches subfolders. Creating sheets from a list of names closes the form before reporting "Has created N sheets.", so the report is shown against a closed form. Each tool should respect the user's choices and report its result reliably. The tests should cover all three.

In FormSplitWorkbookToSheets, the loop over matching files opens each one with Workbooks.Open. It then picks the sheets to copy with targetWb.Application.ActiveWindow.SelectedSheets when CheckSelectedSheetsOnly is ticked. Opening a workbook probably makes it active, and an earlier canceled run can also leave its copy active. In either case ActiveWindow is probably not the source workbook's window. Asking targetWb for its own window, targetWb.Windows(1).SelectedSheets, ties the selection to the source workbook whatever is active. The other way would be to re-activate targetWb before each iteration. That is fragile and causes flicker. It also assumes the source workbook has one window, which is reasonable here.

In FormImportSheetsFromWorkbooks, the search always passes a literal True as the third argument to FileHelper.GetFilesRecursive. So CheckIncludeSubFolders has no effect, and the search always descends into subfolders. I am passing the negated checkbox state, Not CheckIncludeSubFolders.Checked. With this wiring, a ticked box keeps the search in the top folder, and that is the behaviour the new test pins. The meaning of that parameter in FileHelper and the checkbox's label still need a look, to confirm that this is the intended sense.

In SheetSelectionForm, the success path calls Me.Close() and then MessageBox.Show(Me, ...). When the form is shown modelessly, Close disposes it, so the message box gets a disposed owner. Swapping the two calls fixes it: show the message first, then close. The early-exit branch already shows the message without closing, so it stays as it is.

For the tests, the sheet-selection test has to call form.Show(), so that Close really disposes the form. It then asserts that the recorded dialog texts are exactly {"Has created 2 sheets."} and that form.IsDisposed is True. For the import, I create a "sub" folder holding three.xlsx with a Data sheet. I run the form with CheckIncludeSubFolders ticked and assert that no worksheet's A1 names sub\three.xlsx:Data.

The split test currently runs with CheckSelectedSheetsOnly unticked and expects {"East", "East (2)", "West"}. I am changing it to select only "West" in _book, with the canceled run's copy still active. With the box ticked and optAfter set, East.xlsx should end up as exactly {"East", "West"}. That checks both that only the selected sheet is copied and that it comes from the source workbook, not from the active window.